Changing a clock worker's position or room from the staff operation window gives the operator no guidance today. The dialogs only collect text. The operator window then calls the service directly with whatever was typed. An unknown staff number, a server rejection or a room change the server refuses produces no clear message. A failure either surfaces as an unhandled error or passes silently. I want these dialogs to check the staff number first, ask for confirmation, and report success or failure with the standard coded messages. I also want them to belong to the staff window that opened them.

Today `DoFunc` in the staff operator view model handles "ChangePosition" by opening `ChangePositionView(info.id, "PositionTypeId")`. On OK it calls `bda01Service.ChangePosition` with the staff id, the staff number and the typed text. "ChangeRoom" works the same way: it opens `ChangeRoomView(info.roomNo)` and calls `Staff.ChangeRoom` with the new room number. Neither path looks up the staff member beforehand. Any `BnException` from the service escapes the click handler, and a false result from a room change is never looked at. The dialogs have no way to tell the operator "没有此员工" or "修改失败". All the behaviour sits in the caller, and the dialog is only a text box with OK and Cancel buttons.

I want the dialogs to own the whole flow through their own view models. `ChangePositionView` gets a `ChangePositionViewModel`, and the caller just shows the dialog with its `Owner` set. Those view models need service calls that never throw and always carry a message code that `WindowShowDialog` can display. So I add a small `Res<T>` (success flag, body, message code) and write the calls as extension methods next to the existing batch helpers. That leaves `IBDA01Service` and `IBBA01Service` untouched. The other option is a try/catch in every dialog view model, but each catch would repeat the same mapping from exception to message code. One private `Result` helper does it instead. It runs the call, returns success on completion, and on `BnException` returns the server's text, or the fallback code when that text is empty. `updateChangeStaff` uses it with ML0004 and passes only the staff number to `ChangePosition`. `UpdateChangeRoom` uses it with EL0002. I reference `BBA01.IServices` for this.

The staff check is `checkStaffYakushoku(staffNo, typeId)`. It calls `GetStaffInfoByStaffNoOrStaffUid` and returns the detail together with a code in a small `EM_AFI02_STAFF_INFO`. The code is ML0027 when no staff member comes back, or the exception text when the server rejects the lookup. `checkStaff` wraps the same call in `Task.Run` so the dialog can validate without blocking the UI. It always builds the info object, so reading `Item2.StaffJobDtaiCd` cannot hit a null body even when the lookup fails.

Some edge cases need care. `ChangeRoom` can complete without throwing yet return false. I capture its boolean, and if the call "succeeded" but nothing changed I still return EL0002. EL0002's text takes two format arguments, so the room dialog has to supply them. Codes not in the message table, such as server text, are shown as they are by `GetMessage`.

Several other things change at the same time. There is the `BaseViewModel` message and title helpers, and the `WindowShowDialog` code table with ML0036 as a yes/no question. `ChangePositionView` drops its `btnOkClick`, and ChgPushNo moves to `ChangeRoomView` with a title. Tests should pin down the following. An unknown staff number yields isSucceed false with ML0027. A `BnException` with a message passes that message through. One with an empty message falls back to ML0004 or EL0002. A false from `ChangeRoom` gives EL0002. A normal success gives body true and no message code.